In the game list, the arrow on each row should appear while the page is in multi-select mode and hide otherwise, with every row switching together when the screen type changes. Right now the arrow does not reliably follow the page's screen type, so rows can show the wrong state.

The row template is built in code. Each row binds its arrow's IsVisible to ScreenType through EnumToBooleanConverter with enscreenType.MultiSelect. The binding's source comes from FindByName("page"). Since the page is assembled in code now, nothing is probably registered under "page" in the name scope, so the lookup likely returns null. A binding with a null source probably falls back to the row's BindingContext, which is the game item and has no ScreenType. The arrow then ignores the page's mode. The template is built inside the page itself, so I can point the source straight at this and drop the name lookup entirely. Keeping the name and repairing the registration would be more fragile.

I also want a small private holder that keeps a reference to the page and hands back its LoadDataTemplate. The item template can then be created from a delegate, the same way the other pages now hold their templates. The comment about the element named "page" still needs a look. A test should switch ScreenType to MultiSelect and back, and check that every visible row's arrow shows and then hides together.